Entries built from a data row for update never get bound to that row. Init always leaves the DataRowId empty, so UpdateDataSet treats such an entry as a new row instead of updating the existing one, and Delete cannot find the row it belongs to. Entries built for update should update and delete their own rows.

Right now TServerPropertiesGeneralEntry's Init sets m_DataRowId to Guid.Empty every time and never reads forUpdate, even though the row constructor always passes true. So an entry built from a row counts as new in UpdateDataSet, and anything that goes through a DataRowStore id, like Delete, finds nothing. The prefix entry already registers its row when forUpdate is set, and that is the pattern to copy. When forUpdate is true, Init should register the row with DataRowStore.Instance.Add and keep the returned id; otherwise it should leave the id empty. I should keep the flag rather than always registering, because read-only callers shouldn't fill the store.

The connected-sites entry in the IppbxServer enum has the same bug, so I'm fixing it the same way. The web service callers that only read connected sites should pass false explicitly to the constructors that take it, so their entries stay unbound. A test should build an entry with forUpdate true, change a field, call UpdateDataSet, and check that the existing row is updated and no new row is added. It should also check that forUpdate false still adds a new row.